Many small helpers in this module are padded with noise: results go into a temporary that is returned on the next line, pointers are copied into aliases for no reason, void methods and empty stubs end with a bare `return;`, and one method keeps a local it never uses. This makes simple arithmetic, complex-number and waveform routines harder to read and review. They should be reduced to their plain form (direct returns, no redundant statements) while every method keeps exactly the same signature, results, side effects and pointer behaviour.

The helpers in this partial class mostly read a field at a fixed byte offset, call one math routine, or update a complex value in place. Nearly all of them store the result in a local such as `res`, `dub`, `z`, `result` or `sample` and return it straight away. `GetSampleWithMode` goes further, with a `result` copied into a `sample` before returning. `SetReal` and `SetImaginary` copy `_Right` into `_Pright` before dereferencing it. Void methods like `AddInPlace`, `MultiplyInPlace`, `ReleaseStyle` and the page reset routine end with `return;`, as do the empty `ColorDisplay` stubs. None of this changes behaviour. It just makes each method look more complicated than it is.

My approach is a mechanical simplification: return the expression directly, drop the alias pointers, and remove trailing `return;` statements so the empty stubs have empty bodies. I am not changing signatures, offsets, constants or evaluation order. Each returned expression is exactly what was previously assigned to the temporary. In `ScaleValue` and `RoundToUint` I keep the multi-step arithmetic and return the final variable instead of copying it into `result`. This is a readability change, not a rewrite, so I am not merging those steps into one expression.

One method needs more care. `RefreshWaveform` assigns `GetWaveformMode(...)` to `num` and never uses it. The obvious move is to empty the body. That would remove the read of the record pointer at offset 252 and the mode read through it. If either pointer is bad, that read currently faults, and removing it would change what callers see. So I keep the call as a bare statement and drop only the unused local. Whether the call is worth keeping at all is a separate question for later.

For the complex helpers (`SetRealFromPointer`-style initialisation, `DivideByReal`, `AddComplexInPlace`, `MultiplyComplexInPlace`, `DivideComplexInPlace`), the functions mutate `value` and return the same pointer. Returning `value` directly keeps that identity. In `SetReal` and `SetImaginary` the write-then-read-back order stays the same, so the returned double is still the stored field. That holds even if `value` and `_Right` point to the same memory. `GetGuid` builds the same `Guid` from the same offsets and just returns it without a named local. The same goes for `ZeroValue`, `GetPageIndex`, `GetWaveformBuffer` and the trig wrappers.

No callers need to change, because every signature and return type stays the same. I should still build the project, since unsafe pointer code with implicit casts can occasionally pick up a different conversion once an expression moves into a return position. I don't expect that here, because the declared return types match the old locals' types. The `var`-typed temporaries in `ShiftToNibble` and `InterleaveBits` were `UInt32`, which matches the return type.

Tests should confirm the results are unchanged. Per its comment, `ShiftToNibble` should turn 0x0AB into 0xAB0 and 0x1234 into 0x340. The complex in-place helpers should return the same pointer they are given, with the expected real and imaginary parts. `SetReal` and `SetImaginary` should return the value written. `GetGuid` should read a known 16-byte layout into the matching `Guid`. `HanningWindow`, `DotProduct` and `SampleWithPhaseOffset` should give the same doubles as before for a few fixed inputs. Existing exception behaviour, such as a zero divisor in the scaling helpers, should also be pinned, so that a refactor cannot quietly change it in either direction.